Animal pieces never play their idle animation on their own, and a removed piece always shows the ordinary burst, even when it is flagged as a straw piece. Pieces should idle after their random delay, and straw pieces should show their own removal effect instead of the burst.

In Start, jgTime gets a random delay from Random.value * 10, but is then overwritten with 1000000 before oldJG copies it. The idle timer therefore effectively never fires. In the removal path, right after the scale-down iTween call, isXG is forced to false just before the `if(isXG)` check. That means ShowXG can never run and ShowBoom always does. Both overrides defeat logic that is otherwise wired up, and their own comments say exactly that. The fix is to drop both assignments. I don't want to add new flags or rework the timers.

Once the overrides are gone, the random jgTime flows into oldJG unchanged, so each piece starts idling at a different moment. isXG now keeps whatever value the caller set. Tests should cover a few things. A fresh piece should switch to its second idle frame and then return to the first. A piece with isXG true should leave only the straw effect. An ice-cube piece with isXG false should leave only the ice-cube burst.